Disposing a frame or packet wrapper a second time, or reading its properties after it has been cleaned up, dereferences a released native pointer and can crash the process. Frame and packet objects should tolerate repeated disposal and return zero from their numeric properties when no native handle remains.

Two of the frame's properties read raw memory at fixed offsets, 332 and 104, from Handle, with no check that a handle is still there. The frame cleanup calls av_free whenever m_needFree is set, and the packet cleanup goes straight into freeing its GC handle, then the packet contents, then the packet itself. Once cleanup has run, a second dispose or a late property read works on memory that is already gone. Cleaned is probably set by the base class after the first cleanup. If so, guarding on it is simpler than clearing m_needFree by hand or wrapping each native call separately. I still need to confirm that Cleaned really flips after cleanup and that Handle is nulled.

For the properties, I return 0 when Handle is null rather than throwing. That fits callers that poll size or timestamp values after teardown. For packets, returning early at the top keeps the ordered release sequence intact for the first call. A test should dispose twice and read both properties afterwards, expecting zeros and no crash. It should also check that borrowed frames, where m_needFree is false, are still never freed.